The load handler in Form1 reads awkwardly. It uses fully qualified type names, declares variables at the top and assigns them later, and calls a redundant ToString on a value that is already a string. Tidy it into idiomatic C# so the next maintainer can read it easily, without changing what it does.

Form1_Load takes the first command-line argument as a file path, or an empty string if there are no arguments. If the file exists, it loads a Bitmap from it and puts that on the clipboard. Otherwise the else branch runs, which per the summary puts a not-found message on the clipboard. The code declares bitmap1 and fileName up front and assigns them later. It spells out System.Object, System.EventArgs and System.Drawing.Bitmap even though Bitmap is already used unqualified in the same method, and it calls ToString on CommandLineArgs[0], which is probably already a string.

I'll declare each variable where it gets its value, use the object and EventArgs keywords, drop the ToString, and rename bitmap1 to bitmap. The signature changes only in how the types are written, so the event wiring should still bind, though that is worth a check. Behaviour should be identical. A test should confirm that an existing path puts the image on the clipboard and that running with no argument still hits the else branch.